Generated sample code (Python and MATLAB) can miss imports. The connection code wraps the board in its wrapper class, and the assemblies that class needs are not imported unless the logged calls happen to use them. The result is scripts that do not run. The generated imports should cover everything the connection code references.

WriteContext builds its import set from AllAssembliesUsedInLog(task), then adds any otherNecessaryAssemblyImports the caller passes. The connection code comes from ConnectionCodeProvider, and it instantiates the board through a wrapper type. If no logged call touched that wrapper's assembly, the import is left out, even though the connection preamble needs it. On the webRPC provider side, getTypes now also returns the fallback board type, so ConnectionCodeProvider.GetAssemblies() probably includes it.

I don't want to import every assembly the provider reports, because that would add unrelated imports. Instead I union in only the assemblies that export at least one type that Ophis.TypeDiscriminator.IsWrapped accepts. Because the set is a HashSet, an assembly already picked up from the log is not duplicated. A test should generate Python and MATLAB after a reconnect and check that the wrapper's namespace is imported even when the log alone would not name it.